The updateTypePaths command's change flow doesn't finish when run under Mono. A user selects a TYPE path in the list, clicks Change, picks a new folder in the per-path dialog and clicks OK, but the dialog never returns control. Because of that, the chosen folder never reaches the TYPE attribute in the drawing. This should work end to end: after Apply, the attribute's text should point at the new folder and keep the original file name. The existing test that only lists paths doesn't exercise this path at all.

In the main updateTypePaths form, clicking Change builds an updateTypePathsIndividualForm from the selected item's text and its second subitem, sets CenterParent, and calls ShowDialog(this). Afterwards it reads the static updateTypePathsIndividualForm.newPath and, if it is set, writes it back into the list item. The individual form closes itself with Hide rather than Close or setting DialogResult. On .NET a hidden modal form ends its dialog. On Mono it doesn't, so ShowDialog keeps blocking and the list item is never updated.

The smallest fix sits at the call site. I'll subscribe to the form's VisibleChanged event, and when the form becomes not visible, set DialogResult to OK so the modal loop exits on both runtimes. I could rewrite the individual form to close properly, but that touches its own logic and whatever reads newPath after hiding. Handling it where the dialog is shown keeps the form as it is. I'll add a short comment saying why the handler exists. Setting OK unconditionally is acceptable here only because the caller ignores the return value and checks newPath instead.

The new test builds a drawing with one INSERT of block T that carries a TYPE attribute set to C:\old\desk.typ, and creates a real newtypes folder under Acad.Work. It then drives the whole flow: select the first item in lstVwPaths, click btnChange, fill txtBxNewPath, click btnNewPathBrowse with the browser auto-confirmed, click OK, then btnApply. Finally it reads the single attribute reference and asserts that its text equals the folder plus \desk.typ. That pins both that the dialog returns and that only the folder is replaced while the file name is kept.